The Reflex integration test carries its own private helper for picking a free loopback port, which duplicates what other integration tests need. Port selection should live in one shared place so every test that starts a local server gets ports the same way.

Right now the test that runs one pass against the fake Hub calls a private FreePort method. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the number. It is the only reason the file imports System.Net and System.Net.Sockets, probably. I want that logic owned by SqlServerFixture, the shared test fixture, as a static FreePort. The test then calls SqlServerFixture.FreePort() instead of keeping its own copy, and the private method and those two usings can go.

A static call fits better than an instance member or a base class, because the test only needs the number before it constructs Hub. The behaviour stays exactly the same. The port is released before Hub binds to it, so there is the same small window in which something else could take it. The existing test is what pins this down: Hub must still start on the returned port, and one pass must store, confirm and log the Hub's data, with the next pass storing nothing.